The QuickBooks transaction code (invoices, credit memos, estimates, sales receipts and similar) wraps amount and rate values in redundant System.Convert.ToDouble calls on their way to and from the SDK. This clutters the line-item mapping and hides the real types. The goal is cleaner mapping code with identical behaviour.

In this file, when a line has zero quantity and a positive Amount, the invoice line-add path passes itemLine.Amount through System.Convert.ToDouble before handing it to lineAdd.Amount.SetValue. When reading lines back, ORRate.Rate.GetValue() is converted the same way before it is assigned to m_item.ItemPrice and m_dRate. The Quantity field is already assigned straight from GetValue in a nearby file without any conversion. That suggests the SDK amount and rate fields work with doubles, and that Amount, ItemPrice and m_dRate are doubles too. If so, the conversion is an identity call, and it only misleads readers into thinking a type change happens here. I still need to confirm that the project compiles without these calls, since that is what proves the types match.

I am dropping the calls rather than adding explicit casts, because a cast would keep the same false suggestion. The same pattern appears in the credit memo, estimate, sales and other transaction files, so I am cleaning all of them in one pass to keep them consistent. Nothing should change at runtime. A round-trip test should check that an invoice line's rate and amount keep the same double values after being written and read back.